When the Avatax settings form opens, the "post as" (committed/uncommitted) combo and the item price list combo come up empty, or not showing the stored choice, even though settings are saved. Saving with additional expense by branch enabled (U_frbybr = "Y") is also judged against the wrong setting: it checks U_useaddex rather than the tax mode chosen on the calculation tab. So a user who picked Freight mode can be blocked, and the check does not follow the selected mode. The form should show the stored choices, and the save check should follow the selected tax mode.

The form-load branch of frmAvataxSettings calls ComboData.SelectItemValue on "cmbpostas" with AvataxSettings.PostAsCommittedOrUncommitted. It does this well before ComboData.LoadCommittedUncommitted fills that combo with its valid values. The price list works the same way. GetItemPriceMode(sObj) runs and "cmbplist" gets its value picked, and only later is ComboData.LoadPriceLists(comboPriceLists, False) called. Selecting a value in a combo that has no valid values yet can't succeed, so the stored setting never shows up. Whatever SelectItemValue does in that case, probably it logs or swallows the miss, the visible result is an empty or wrong combo.

The fix is to change the order, not to add anything new. GetItemPriceMode and the "cmbplist" selection belong right after LoadPriceLists, with the same guard that skips the selection when sObj is empty. The "cmbpostas" selection belongs right after LoadCommittedUncommitted. I also thought about passing a selected value into the load helpers. That would change ComboData's signatures for every caller, and those callers still need a look, so moving the calls is smaller and has less risk. I leave the "cmShEsyFr" selection where it is, since nothing here shows it depending on a later fill.

Second, ValidateBeforeSave. When U_frbybr is "Y", it requires U_useaddex to be "1", and its error text tells the user to pick Additional Expense mode on the calculation tab. That tab chooses the mode through "cmbMode", which ComboFillAvataxModes fills. The freight mode is probably the one stored as U_taxMode, and the new tax calculation code places tax by mode, freight rows included. So the rule should compare the trimmed, upper-cased U_taxMode with "FREIGHT". The U_taxdis rule, the False default when an exception is caught, and the message text stay as they are. The summary comment should state the new rule. I should confirm that the mode value really is stored as "Freight" in U_taxMode, and whether anything else still writes or reads U_useaddex.

Third, the comment above the "cmbExtCty" case says that combo reads U_extaxcou and writes U_extaxcout. That is misleading. I'll reword it to say cmbExtCty is the county combo, which the form binds to U_extaxcou, and cmbExtCit is the city combo on U_extaxcty. The code under the comment stays the same.

Edge cases: an empty sObj still skips the price list selection. A stored post-as value that is not among the loaded values is still not matched, but that is now a data problem and not a timing one. A U_taxMode with stray spaces or different case still passes, because of Trim and ToUpper. A blank U_taxMode with branch freight on now blocks the save, which seems right. Localizations only removes "ExternalTax" from cmbMode outside the US, so Freight stays available everywhere.

A test should open the settings form with a stored committed choice and a stored price mode, and check that both combos show those values. It should also run the save check with U_frbybr "Y": it passes with U_taxMode "Freight" (and U_taxdis not "Y"), fails with any other mode, and no longer cares about U_useaddex.